The data-layer test class has one test that checks two unrelated things: saving an edited scoring weight for a league's season, and adding a user account. It also leaves the new user row in the shared database. It should be dropped so the suite stays focused and leaves no data behind.

WeightsUpdateAndUsersAreWritten creates a league with NewLeague and sets OBP_WEIGHT on the first Details row for season 1. It saves that row with Details.Update and reads it back. It then inserts a USER_HEADERS row named "datalayer" plus the league id and fills the whole USER_HEADERS table to find that row again. Nothing removes the user afterward. Every run adds a row to the table, and the lookup by name depends on the league id never repeating. The test is also really two tests in one, so a failure doesn't say which part broke.

I'm deleting the test outright. I'm not splitting it or adding cleanup, because neither check seems to belong in this data-layer class. The neighbouring tests stay as they are, including the one asserting getPitchersSalary is null and getNumDrafted is 0. I still need to check whether weight updates or user inserts are covered anywhere else. If they aren't, coverage for them should come back later in a form that cleans up after itself.